The ball-throwing script has misspellings in its identifiers. The height threshold that decides when a dragged ball is thrown is called "uper" limit, and the point passed to the limit-box check is called a "curser" position. The class summary and inline comments repeat the same misspelling. This makes the code harder to search and read, and it looks careless next to the related tidy-up in the gameplay GUI scripts. The names and comments should be spelled correctly. The drag, throw and limit-check behaviour must stay exactly as it is.

The script handles four basketballs. In Update, while Fire1 is held and checkLimit accepts the ray hit point, the selected ball either follows the pointer kinematically or, once hit.point.y goes above the threshold field, gets thrown toward a target built from the pointer's x and hitPointY/hitPointZ. The threshold is an internal int initialised to 20 and spelled uperLimit. It is compared in four near-identical branches, one per isBallTouch slot. The "Below uperLimit" comment and the class summary spell it the same way. checkLimit is public and takes a Vector3 named curserPosition. It returns true only when x and y lie strictly between minLimitX/maxLimitX and minLimitY/maxLimitY. Nothing is wrong with the behaviour. The problem is only the spelling, which gets in the way when searching for the threshold or reading the check.

I'm renaming rather than adding a correctly spelled alias. The code gives no reason to keep the old names, and an alias would leave two names for one value. The field is internal, not public and not marked for serialization. That probably means Unity never stored it in scenes or prefabs, so renaming it shouldn't lose any inspector value. Still, because it is internal, any other script in the same assembly could read or write uperLimit. I need to search the project for that before renaming, and update every hit. For checkLimit, renaming a parameter doesn't affect positional callers. A caller that used the named-argument form with curserPosition would stop compiling, so that is also worth a search. The uper spelling has to change in all four per-ball branches, in the summary, and in the inline comment, so that no old spelling remains.

This needs care on the details. The comparisons have to stay exactly as they are: strictly greater than the threshold for throwing, and strict inequalities on all four bounds in checkLimit, so boundary points still count as outside. The default of 20 and the neighbouring maxLimitZ, hitPointY and hitPointZ fields stay untouched. The other scripts in this cleanup, the GUI interstitial field and the button image comment, are independent renames with no link to this file.

Since the behaviour should be identical, the check is mainly that the project compiles with no remaining references to the old names. A small test of checkLimit would pin this down. It should return true for a point strictly inside the box and false for points exactly on each of minLimitX, maxLimitX, minLimitY and maxLimitY. A drag test should confirm that a hit at y equal to the threshold still keeps the ball kinematic and that anything above it throws the ball.